When a listener unsubscribes itself, or another listener, while a notification is in progress, the dispatch loop in this utility class can skip listeners or fail with an out-of-range error. Every listener registered at the start of a notification should be called exactly once, even if the list changes during dispatch.

Right now both dispatch methods, for DelegatesT1 and DelegatesT2, read the list's Count into a local before looping and then index straight into the live list. Caching the count keeps listeners added mid-dispatch out of the current pass. Removals are not covered. If a listener removes itself, every later entry shifts down one, so the next listener is skipped. The cached count also ends up larger than the list, and the last index read fails.

I'll copy the list into a new List before the loop and iterate over that copy. A reverse loop over the live list would handle removing the current item, but not removal of other entries or reordering. Guarding each index against the current Count would still skip listeners. The copy costs one allocation per notification, which I accept for now. One consequence is that a listener removed by an earlier listener in the same pass is still called once, because it was registered when dispatch started. The comment about listeners added during notification still holds, though the count no longer needs to be captured separately.

A test should register several listeners where one removes itself and another removes a later listener, then check that every listener is called once and nothing throws. It should also check that a listener added mid-dispatch is not called until the next notification.